Several local names in this screen code say something other than what they hold, and that makes the code harder to read and to change safely. The reward sprite indices are called strings. The per-icon scale factors in the booster popup are called a gap. A value of elapsed seconds is called milliseconds and needs a comment to explain itself. The play button's computed width and height are called positions. These names should match their contents so a reader does not have to work it out. Behaviour, drawing and hit-testing must stay exactly as they are now.

The screen keeps `_source_string`, an int array of three entries. Slot 0 is set to 8 and slots 1 and 2 come from `AssignPowerSource`. The array is only ever used to build a sprite key, "power" plus the number, for the lookup in `GamePlay._sprites` when drawing chest rewards. Nothing about it is a string. Keeping it in step with `text_reward`, which really does hold strings, invites confusion, so `_source_number` fits better. Both reward-setup paths assign it the same way, and both need renaming, as does the explanatory comment above the draw call.

In the popup that lists the three boosters, `y_gap` holds 0.55, 0.385 and 0.25. It is passed as the scale argument to `spriteBatch.Draw`, with `draw_x` added. It has nothing to do with vertical spacing, so I'll call it `power_scale`. That also matches the name being used for the equivalent per-icon scale array in the bottom power bar elsewhere, which replaces `Sprinkle_Power_scale`. The array stays local to the drawing method, so the two names don't collide.

In the update method, `totalMilliseconds` is assigned from `ElapsedGameTime.TotalSeconds` and passed to each `box_effect[i].Update`. A comment currently apologises that despite the name it holds elapsed seconds. Renaming it to `elapsedSeconds` makes that comment unnecessary, so I'll drop it rather than keep a note about a mismatch that no longer exists. I'm deliberately not changing the value to actual milliseconds. The particle update probably expects seconds, and changing the units would alter effect timing. The in-place removal loop with `i--` is left as is.

In the play-button tap handling, `_play_button_position_x` and `_play_button_position_y` are the button's width and height scaled by `_scale_button`. They go into the rectangle's size arguments and are used to centre it: x is `(Device_Width - w) / 2` and y is `play_button_y - h / 2`. Calling them `_play_button_width` and `_play_button_height` says what they are. The rectangle arithmetic stays the same, so the hit box still follows the pulsing scale.

I chose renames over any restructuring, such as turning the sprite index into a precomputed key string or folding the scale into a helper. The aim is clarity without touching behaviour, and a pure rename is easy to verify by reading. All the renamed identifiers are private fields or locals, so no other file should reference them. Still, I'll search the project for `_source_string` in case some other partial class of the same type uses it.

There is no logic change, so a test mainly needs to confirm equivalence. The chest reward popup should still draw the "power8" coin sprite in slot 0 and the mapped power sprites in slots 1 and 2. The booster icons should keep their three distinct scales. Box particle effects should still expire on the same schedule. Taps just inside and just outside the scaled play-button rectangle should behave as before. A compile check catches any missed occurrence of the old names in code, but not in comments.